GcMaskedComboBox uses the bare names Field, MaskField and MaskLiteralField, and these can bind to more than one type: the inner editor's fields and the cell-type wrapper fields share names. When another namespace's Field or MaskLiteralField type is in scope, the ActiveField and DefaultActiveField properties stop compiling or resolve to the wrong type. The class should build cleanly and behave the same no matter which other field types are imported.

In the ActiveField getter and the DefaultActiveField getter, the local holding InnerEditor.ActiveField or InnerEditor.DefaultActiveField is declared with the bare type Field, and is simply named field. Its position in InnerEditor.Fields is then used to pick the matching wrapper out of this.Fields. The value returned by the inner editor is probably GrapeCity.Win.Views.Field, while the wrapper fields live under GrapeCity.Win.Spread.InputMan.CellType.Fields. With both namespaces reachable, the unqualified Field is ambiguous. The same goes for the value is MaskLiteralField test in the DefaultActiveField setter, which is meant to reject the wrapper literal field type.

I could strip out or reorder the file-level usings, but other members probably depend on them, so I'd rather qualify names where they're used. I'll type the inner locals as GrapeCity.Win.Views.Field and name them activeField so they don't read like wrapper fields. The setter check gets the full GrapeCity.Win.Spread.InputMan.CellType.Fields.MaskLiteralField name. I'll also add a namespace-scoped alias so MaskField binds to the cell-type wrapper throughout the class. None of this changes behaviour. ActiveField still checks pos >= 0 and pos < this.Fields.Count, and DefaultActiveField still checks pos != -1. A test should assign a literal field to DefaultActiveField and expect the ArgumentException, and check that ActiveField returns the wrapper at the matching index.